The admin dialog for the drinking-hot-water usage types has no way to look at or add draw-off rules (Zapfregeln) from the catalog. Users should be able to open the rule sheet from that dialog and see the current catalog version's rules with their categories. They should also be able to create their own rule there. Today this has to be done outside the dialog.

The gift builder for the usage-type dialog currently assembles list, detail, editor and delete gifts. It adds the typical-day gifts only when `TwwTyptagSchema.TABELLE` exists, and then merges in the catalog-maintenance gifts. The dialog already exposes a `ZapfregelGaben` parameter, but the data source never fills it, so the rule sheet is probably unreachable or empty. I am wiring in a new `TwwZapfregelGaben` function, which lives in its own partial file. It returns loading, creating and categories for `ZapfregelBlatt`. I register it under `nameof(TwwNutzungsartAdminDialog.ZapfregelGaben)`. I guard it with `TwwZapfregelCtrl.TabelleVorhanden()`, the same way the typical-day block is guarded, so that older databases without `Tab_TwwZapfregel_STAMM` simply don't get the gift. The alternative, always adding it and failing at load time, seems worse. I also extend the class summary to mention the rule sheet.

The test should migrate a test database and set catalog version 2024.1. It then clicks the rule button in the rendered dialog and checks that the categories equal `REGELKATEGORIEN`. Next it creates "Dusche kurz" with 8 l/min, 5 min and 40 °C. It asserts an empty message and a stored row with category DUSCHE, version 2024.1 and status EIGEN. Finally it checks that the sheet lists the rule with 40 l per use and not marked as delivered.